The level select screen always builds exactly 65 buttons, even when the level data holds a different number of levels. The level file parser also treats every short line that isn't a level header as the end of a level. The button count should follow the actual level count. Only real closing tags should end a level, so that stray short lines don't create bogus or broken entries.

In Start, the button loop runs from 1 to a hard-coded 65 and clones template_button once per level. A `levels_count` value should drive this instead, so the menu matches the data. I still need to confirm that `levels_count` exists and is filled in before Start runs. If it is zero, no buttons appear, and if it is stale, the wrong number appear.

In the parsing loop, any line shorter than 14 characters is checked with `Substring(0, search_level.Length)`. That throws when the line is shorter than `search_level`, for example a blank line. Any other short line falls into the else branch and calls `levelsTasksStrings.Add(curent_level, ...)`. A second hit for the same level throws on a duplicate key, and a stray line cuts the level off early. I'll use `StartsWith(search_level)` for the header check, and only close a level on lines starting with "</". Other short lines then fall through neither branch; I should check whether they reach the later handling that appends body lines. A test should cover blank lines, a short non-tag line inside a level, and a file whose level count differs from 65.